Upgrade lookups in the Player script use hard-coded numeric indices into Save.UpgradeProgress, such as 13 for Pyroblast cast time, 6 for health regeneration, 12 for fireball cooldown, 2 for max health, 7 for armor and 25 for Thunderstorm cooldown on hit. Base mana and base health are also written as a bare 100. If the order of the upgrade types ever changes, these numbers silently point at the wrong upgrade. Each lookup should clearly tie to the upgrade type it means, and the base values should have names. Gameplay behaviour must stay exactly the same. A few confusing leftovers from copy-paste are worth tidying along the way.

Right now every upgrade-dependent value in Player reads Save.UpgradeProgress with a literal index. UltimateCastingTimeAfterUpgrade uses 13, HealthRegenAfterUpgrade uses 6, MaximumManaAfterUpgrade uses 12, MaximumHealthAfterUpgrade uses 2, ArmorAfterUpgrade uses 7, and the Thunderstorm cooldown refresh uses 25. In each call the same Upgrades.UpgradeType is already passed to Upgrades.UpgradeEffect as the first argument. So the code names the type once and then repeats it as a magic number. Nothing checks that the two agree. A reorder of the enum, or a typo in an index, gives a wrong stat with no error.

My fix is to index the array with the cast enum value, as in (int)Upgrades.UpgradeType.Armor. That only works if the enum's ordinals match the layout of Save.UpgradeProgress. I believe they do, because the literals line up with what I expect the enum positions to be. I still need to check the declaration of every member I touch, and that none of them has an explicit value that breaks the order. A lookup helper would also be an option, but a cast is the smallest change and keeps each call readable. I'm applying the same pattern in the other scripts that use literal indices: the ultimate-spell cooldown and charges code and the spell damage code. That way the project ends up with one convention. Calls that pass Upgrades.MaxProgress(...) stay as they are.

The base values of 100 in the maximum mana and maximum health formulas become MaxManaStandard and MaxHealthStandard. I need to make sure those fields exist on Player and still equal 100. Otherwise the starting stats change, and the task says behaviour must not. Along the same lines, the other scripts swap the tutorial Frostblast cap of 1.5 for Tutorial.FrostblastCooldown and the literal 6 for LevelMap.LevelsInWorldCount. Those constants have to hold the same values.

While I'm in here I'll clean up the naming. The local variable called pyroblast is used for every spell type: when catching a spell, when casting Windflaw from the panel, and in CastSpell. Calling it spell makes it clear these paths aren't tied to Pyroblast. There are also several "declare a default, then overwrite it straight away" patterns. These include bool broken = false before DamageArmorAndHealth, a throwaway new Vector3() before the real position in the Windflaw branch, and someVector in CastSpell. I'll collapse each into a single initialisation. For CastSpell I'll give the position a clearer name, spellPosition. None of this changes control flow. The Windflaw position keeps its formula from the BoxCollider2D offset and size, and the velocity of (0, 17.5) is unchanged.

There aren't many edge cases. The one real risk is an enum member whose ordinal differs from the old literal, since that would quietly change which upgrade gets read. An ordinal that falls outside the saved array length would throw instead of failing quietly. The comment above HealthRegenAfterUpgrade stays as it is.

A test should pin down that for a known Save.UpgradeProgress array, every AfterUpgrade value comes out the same before and after. That covers health regen, max mana, max health, armor and the Pyroblast cast time, plus the cooldowns, charges and damage multipliers in the other scripts. The simplest form is an assertion that the cast value of each enum member I use equals the literal it replaces. A quick play of level 0 would also show that the Frostblast cooldown cap still applies.